In ProcessPipeStreams, the local flag that limits the XSL transformation problem message to one report per stream is called xmlParsed. The name suggests XML was parsed successfully, but the flag really records that a problem was already reported. This is misleading to anyone reading or maintaining the code. The name should match what the flag does, with no change in behaviour.

ProcessPipeStreams keeps a local boolean, xmlParsed, that starts false. It is checked in two error paths. One is when dt.RaisedException is non-null. The other is the catch block in the FILE handling. In both, the transformer is pushed back to ThreadSafeTransformerPool and an XSL_TRANSFORMATION_PROBLEM is added through ThreadSaveMessageServer, but only while the flag is false. After that the flag is set to true, so only the first problem in the stream gets reported. The flag is never tied to whether parsing succeeded, so the current name reads close to the opposite of its meaning.

I'll rename it to problemReported at the declaration and in both guards. I'll keep the logic exactly as it is, so it still reports once per stream and still pushes the transformer back to the pool first. I'm not changing which paths report, and I'm not adding reporting anywhere else. The flag is local to the method, so nothing outside it needs updating. A test would check that two failing transformations in one stream still produce a single XSL_TRANSFORMATION_PROBLEM message.